The payment code has leftover clutter that makes it harder to read. The nonce is built through a needless temporary variable that is reassigned. Some calls use fully qualified names such as System.Threading.Thread.Sleep and System.Guid even though the short names work. The goal is cleaner code with exactly the same behaviour.

In the payment class, the nonce is built in three steps. nonce_str is declared as string.Empty, a Guid g is created, and then nonce_str is reassigned to g's string with the hyphens stripped. The empty initial value is never read. So I can fold this into a single declaration from Guid.NewGuid(), and the result is still a fresh 32-character hex value for each request. The polling loop calls System.Threading.Thread.Sleep(2000) and another method calls System.Guid.NewGuid(). I want to shorten both to Thread and Guid. The Guid change should compile, because the nonce code just above already uses the short Guid name. For Thread, I still need to confirm the file has a using for System.Threading, or add one.

This is purely cosmetic. The 2000 ms wait, the hyphen removal and the nonce_str field name all stay as they are. The same tidy-up applies elsewhere: short DateTime and List names, redundant ToString calls on strings that are already strings, and unused locals. Existing payment tests should pass unchanged. A test could also pin down that nonce_str is 32 characters, contains no hyphens, and differs between calls.